The test host's command loop has no way to open a plugin manager panel for an atom or to change which atom is selected. Tests for the plugin panel, the selection marker and the UI tree dump need to drive both from a script, using "plugins <atom>" and "select <atom>", with a bare "select" to clear the selection.

Today the host's command switch handles things like key, click, screen and quit, and anything else falls through to "unknown command". The new plugin panel tests run "plugins Person" and then read the screen. The selection marker tests run "select Person", "select Lamp" and then a bare "select", and expect a log line for each atom and then a "hidden" line. The UI dump test opens "plugins session" before pressing F9. None of these can run now. I add two cases. The plugins case hands its argument to MVRPluginManagerUI.Open, and I still need to check that this helper accepts both an atom uid and "session". The select case clears the selection when the argument is empty. Otherwise it selects the mainController of the atom it gets from GetAtomByUid.

Both cases then run Frames(1), the same as key and click, so UI rebuilds and marker updates happen before the next screen or log check. An unknown uid would throw on the null atom. I accept that for a test driver rather than adding a friendly message, since test scripts name atoms that are known to exist. The tests should pin down the order of the marker log lines as the selection moves, and what the screen shows right after the panel opens.